Several client view models load text resources through a two-step pattern: a throwaway local is assigned the awaited resource and then read for its value. A neighbouring line in the same codebase already does this inline. The tidy-up should make these initializers consistent and easier to scan, with no change in behaviour or fallback text.

In this view model's init, BestSellerHeaderName and AddToBagbtnText are each filled only when empty. Each takes two statements: await _configurationDataService.GetTextResource with a TextResourceKeys value into a local (bestSellerText, addToBagtext), then read ?.Value with a fallback of "Best Sellers" or "ADD". Elsewhere in the codebase, for example SSKResturantName, the same thing is written in one expression: await in parentheses, then ?.Value ?? fallback. I'll fold both assignments into that form so the file matches. A helper method would reduce repetition further, but the inline form is already the established idiom, so I'll keep to it.

Behaviour stays the same. The IsNullOrEmpty guards remain. A null resource or a null Value still falls back to the same literal. The two awaits still run in sequence. The sibling view models get the same cleanup, such as the SSK welcome message, SalesChannelQuestion and delivery pricing, and the imageList local is renamed to homeListItems. A test should check that each fallback string appears when GetTextResource returns null, and that an existing header is not overwritten.